When the item grid is processed row by row, a main quantity (V_Asl) that is not a number is not flagged at the quantity itself, so the user cannot tell which cell is wrong. A blank price-with-tax cell (Fi_Ba_Haz) can also crash the loop instead of being treated as empty. Bad quantities should be reported clearly, and blank prices should be handled.

Right now the loop sets an empty or null V_Asl to "0" but never checks that a filled-in value parses. The price cells already follow a pattern: Convert_Result_Fi is set to "Converting_Fi" before a parse and "Converted_Fi" after, probably so the error handler can tell which field failed. I'll do the same for quantity. Right after the defaulting I set Convert_Result_Tedad to "Converting_Tedad", call double.Parse on the trimmed V_Asl, then set it to "Converted_Tedad". I'm not using TryParse because the existing handling is built around this marker. I still need to check that the handler reads Convert_Result_Tedad and shows a message for the quantity case.

The Fi_Ba_Haz check calls Value.ToString() without a null check, so an untouched cell throws a NullReferenceException. The neighbouring checks on V_Asl and Fi_Bed_Haz already test for null first, so I add the same guard. The sibling form that defaults Fi_Ba_Haz to "0" needs the same guard. Tests should cover a quantity like "abc", which must hit the quantity marker, a whitespace-only quantity, which must become 0, and a null Fi_Ba_Haz, which must not throw.